Coordinate records written by the SGS storage code come out malformed on machines whose number format uses a decimal comma. For example, German or French regional settings turn a value like 12.5 into "12,5". Each record joins x, y and z with commas, so on those machines a single coordinate splits into extra fields and the stored data can't be read back reliably. The stored text should look the same on every machine, whatever its regional settings, so that coordinates round-trip correctly.

Today both BinaryStoreXYZ and the method that decodes stored cell indices through CellCentre build each record by calling plain ToString() on the x, y and z doubles and joining them with ",". Plain ToString() uses the current culture. Under a culture with a comma decimal separator, "1.5" becomes "1,5", and the three-field record turns into something like six fields. The comment on BinaryStoreXYZ even says the format follows the machine's number format, which is exactly the problem.

The cleanest fix is to format each value with CultureInfo.InvariantCulture at the point where the record string is built, and to update the comment to say so. I could change the field separator instead, say to a semicolon or a tab. That would break existing readers, and it would still leave the numeric text culture-dependent, so parsing would remain fragile. Setting the thread culture around the writes is broader and easy to get wrong. Passing the invariant culture explicitly is local and clear. Both write sites need the same treatment, since they produce the same record shape.

Whatever reads these records back probably parses with the current culture too. That still needs a look, and it should use the invariant culture as well, or reading will fail the other way. Existing files written under a comma culture stay ambiguous regardless. A test should store coordinates with fractional values while the current culture is set to one with a decimal comma, such as de-DE. It should then check that each record has exactly three comma-separated fields that parse back, using the invariant culture, to the original values.